The page classes in the EvvaTia namespace mix two naming prefixes. The web-service calls they make on wsdb already use the wmx prefix, such as wmxGetReportInfoAuth, but the page's own public helpers still carry a different, unclear velroza prefix. These helpers handle init context, showing the unauthorized notice, reading runtime settings, setting the back-end mode and showing the licence-group notice. Anyone reading or searching the code has to know both conventions. The helper names should follow the same wmx convention across every page, and page behaviour should not change at all.

Right now this page's OnInit calls velrozaOnInitContext(this). That method asks wsdb.wmxGetReportInfoAuth for a ReportSecurityInfo keyed on the page header's naming container. If b_allowed is false it calls velrozaShowInfoAuth and returns. On an exception it writes the red "tsh_info[45]" message and shows the same notice. velrozaGetRunTimeEnvironment reads the rte.* app settings into a RunTimeEnvironment. get_scriptpath, processBackup, processUpdate and processRestore each call it to fill the rte field before using rte.uppwd. None of this logic is wrong. The problem is only the names: the page-side helpers use one prefix and the service-side calls use another.

I'm renaming the page helpers to the wmx prefix so the whole call chain reads the same way. An alternative would be to drop the prefix entirely, for example OnInitContext and ShowInfoAuth. But wmx already appears throughout the wsdb methods, so aligning with it is the smaller and more consistent step, and it keeps a recognisable marker on these project-specific helpers. I keep the signatures, return types, parameters and bodies exactly as they are. Only identifiers change.

This is not confined to one file. The other pages repeat the same pattern with their own velroza helpers: EditCallCostPage, EditSettingsPage and EditReportSecurityPage each have velrozaSetBackEndMode, velrozaOnInitContext, velrozaShowInfoAuth, and in the report-security page also velrozaShowSecurityInfo. Their OnInit and their DataGrid and DoAddDataRow guards call these helpers. All of those definitions and call sites need renaming together, or the pages will stop compiling. These methods are public, so before I finish I still need to search the whole project for anything that calls them from outside their own page. That includes markup, code-behind partials, helper classes and any reflection by name. A leftover velroza reference would be a build break, or a silent failure if it's a string lookup.

Each page defines its own wmxOnInitContext with a different parameter type, such as DataBaseServicePage or EditCallCostPage. Because these are separate classes rather than overloads in one class, the rename introduces no ambiguity. The rte field assignment in the process methods stays identical, as does the IsSafeShellArgument check that follows it. The user-facing Spanish messages are unchanged, so nothing visible shifts.

For verification, the main check is that the solution builds with no remaining velroza identifiers. A behavioural test should pin down three things. First, an unauthorized request still hides the table and shows the "Usuario no autorizado" notice. Second, the exception path still writes the tsh_info[45] message. Third, on the pages with back-end mode, a mode of 0 still blocks add, edit, update and item commands. On the report-security page, a true result from wmxCheckSystemSecurityInfo(4) should still lead to the group-limit notice.